The shared method that looks up display text for a key has a name that says nothing about its job, so every call site that builds a label, tooltip, placeholder or status message reads as an unexplained call. That makes the UI and notification code hard to follow and review. I want this lookup to have a plain name that says it returns text, used the same way everywhere. What users see must not change: every message and label should read exactly as it does today.

In this file, a switch on the number of changed items reports a message. Case 0 returns early. Case 1 passes changed.ElementAt(0).Name together with a looked-up string. The default case passes only the looked-up string. Both lookups go through `_x_x_xx___xxx_x_x_x___._x__x_xx_xx_x___xx_`, called with a key from `__x_xxxx___x_xxxxx_xx__x`, then `_xxxx_xx___xx_xxx_xx_xx`, then false. The helper itself works. The trouble is that its unclear name hides the fact that it is a text lookup.

I will rename it to GetText and change nothing else. Each call keeps its key expression, its second argument and its trailing false, so the lookup result cannot change. Wrapping the method in a new, clearer method would leave two names for one thing, and callers would keep drifting between them. A straight rename keeps a single entry point.

The method is called from many places, so every caller across the project has to be updated in the same change. Widget code passes 0 as the second argument, and the session notification code passes accessType. The class `___x__xx_x___xxx_x__xxx_` has a method of the same shape that gets the same rename, and I still need to check whether it is the same helper or a parallel one.

The encoded key strings stay exactly as they are. A stray edit to one of them would quietly change what text appears.

For tests, a full build is the first check, because any call site I miss will fail to compile. Beyond that, a test should confirm that the messages for one changed item and for several changed items are identical to what they are now, including the item name in the single-item case.